Natural baits are mishandled in the shop. The bait type is now called Natural, but the shop code still expects a Ground type. Because of this, natural baits inside packages and sets are not placed under the Baits category, and a natural bait's offer page does not fill in its Type, Amount and Level stats.

Please make the package pages, set pages and offer page treat Natural baits the way Ground baits used to be treated. Spinning baits should still go under Lures. Natural baits are the main bait category, so having them missing or without stats in the shop is a visible gap.

In this part of ShopManager, bait handling depends on comparing GameManager.GameBaits.Type. When a package or set page is built, each item of ItemType.Bait is looked up with GetIndexByItemId. If its type is Ground, it goes into Categories.Baits through QuickShowShopItem. If it is Spinning, it goes under Lures. Any other type gets no entry. The offer page uses the same kind of check to decide whether to fill itemStatsLabels with Type, Amount and Level.

The bait types have been regrouped, and natural baits now carry Type.Natural. The other ShopManager pieces already reflect this: the shop listing filter and the item page stats both now test for Natural. These three checks still test for Ground. That probably no longer builds, and at best it misroutes natural baits. The straightforward fix is to compare against Natural in all three places.

I considered putting the bait-to-category decision into one shared helper. I decided against it. Each call site differs slightly: packages pass the package amount, sets pass a computed itemAmount, and the offer page fills labels instead of creating list entries. A plain like-for-like swap keeps the behaviour easy to check against the sibling files. I'm also updating the package comment so it names Natural. A couple of nearby comments still say Ground and will need a look.

The edge cases otherwise stay as they are. A bait whose type is neither Natural nor Spinning still gets no package or set entry. The index from GetIndexByItemId is still used directly on gameBaits without any guard. An empty itemsPackage still produces a page with no entries. Other code that references the old bait type names probably needs the same treatment and should be checked.

A test should pin down four things:
- A package and a set that each contain a Natural bait list it under Baits with the right amount.
- A Spinning bait in the same package or set lands under Lures.
- The offer page for a Natural bait fills the TYPE and AMOUNT labels.
- A bait of any other type produces no list entry.